In the how-to battle, the waves do not get their own cards or enemy HP. Each wave should play the cards its lesson needs, and each enemy should have that lesson's HP, so the how-to battle can be played through by taps to its clear. The first-play battle already sets up its own decks this way.

When this battle loads in how-to mode, nothing hands the waves' decks to BattleScenario. After the load, the code only sets up decks for the first play (IsGameModeFirstPlay and not IsRecovering), and for that mode it uses BattleScenario's own resources for the single wave. So the how-to lessons probably run with decks that do not match the situation each lesson expects. DeckRegistry.Instance already holds PlayersDecks and EnemysDecks keyed by wave id. I walk over the EnemysDecks keys and pass each wave's player deck and enemy deck to BattleScenario.SetUpHowToBattleSituation_PlayersDeck and SetUpHowToBattleSituation_EnemysDeck. I copy the keys into a list first. When IsGameModeHowToBattle is false I use an empty list, so other modes are left alone.

One edge case: every enemy wave id must also have an entry in PlayersDecks. If one is missing, the indexer throws. I probably need to check that the registry is filled before this point.

The Job15 test should play the how-to battle by taps all the way to its clear. It should see /battle/regist, then the first gacha's draw, then the name change, and end at home.